Two problems show up in the wall reporting view model. First, after the user changes the selection, the throttled developer-help refresh runs off the UI thread. That can fail or misbehave, because it touches UI-bound state. Second, while a report loads, the second navigation-menu update acts as if initialization has already finished, so it can differ from the first one. The refresh should run on the UI thread, and both navigation updates during a load should see the same initialization state.

In the constructor, `SelectionChanged` becomes an observable, throttled by 500 ms and subscribed so that it calls `UpdateDeveloperHelp` directly. Rx `Throttle` fires on a timer scheduler, which is probably a thread-pool thread, so the refresh runs away from the dispatcher that owns the bound properties. I'll capture `Dispatcher.CurrentDispatcher` in the constructor and have the subscription call `BeginInvoke` with `UpdateDeveloperHelp`. I could use `ObserveOn` with a dispatcher scheduler instead, but that may need another Rx package. `BeginInvoke` needs only `System.Windows.Threading`, and it doesn't block the timer thread. This only works if the view model is built on the UI thread. On any other thread, `CurrentDispatcher` would create a dispatcher that never pumps, so I still need to check where it is created. A queued call can also run after the subscription is disposed, which is worth keeping in mind.

In `LoadReport`, `isInitializing` is probably cleared somewhere during `UpdateContentItems`, `ApplyReportingModel` or `UpdateCommandsCanExecute`. The comment inside `UpdateContentItems` already says the flag is false by the time of the second `UpdateNavigationMenu`. I'll save the flag before `UpdateContentItems` and restore it after `UpdateCommandsCanExecute`, so the later `UpdateNavigationMenu`, `UpdateDeveloperHelp` and `UpdateNavigationOptions` see the value from the start of the load. I'll update that comment to match.

Tests should check two things. A burst of selection changes should give one `UpdateDeveloperHelp`, run on the dispatcher thread after the throttle. And the `isInitializing` value seen by the second navigation update in `LoadReport` should equal the value it had on entry.